Once a table has been sorted with a lookup set up, there is no way to jump to a record by its key. I want to find the first row whose key matches either a single string or the same-named fields of another table's current row. Repeated calls should be able to step through all duplicate matches until none remain. Separately, sort keys are wrong whenever a sort field is wider than 20 characters: that field's text replaces the whole key built so far and is never cut to width, so multi-field sorts misorder rows.

Today BuildSortIndex builds each row's key inline. For every sort field it formats typed values so their text orders by value: floating and currency types, integer types, and dates each use a fixed format, and unparseable dates become empty. It then sizes the part. Fields of width 20 or less are padded or cut to exactly 20 characters. The wider branch is broken. It checks and trims the accumulated SortString rather than the value, and then assigns SortString = sortstringToAdd. Any wide field therefore discards the parts of earlier fields, and its own value is never cut to FieldWidth. That is the misordering.

I am moving that per-field logic into one function, SortKeyPart, that returns just one field's part. Its wide branch trims the value to FieldWidth and pads it, and the caller appends the result. The sort loop becomes a single concatenation. More importantly, a lookup has to build its search key exactly the way the sort built GroupKeys, or prefix matching will not line up. Sharing one function guarantees that. I prefer this to a second hand-written copy for lookups, because the original duplication is how the wide-field bug would spread. The lookup-rebuild loop further down still pads on its own, and that path needs a look afterwards.

For the lookup itself, LookupKey refuses to run if _primarySet or GroupKeys is Nothing, or if Lookup._isEnabled is set. The sort clears that flag when it finishes, and the data code's alphabetical reorder sets it, so a lookup on reordered data fails loudly. The key is built from the values using _secondarySet(i) as the type code (SetLookup stores the sort type codes there) and SortWidths(i) as the width. It is uppercased when the sort is not case sensitive, and then binary-searched in GroupKeys, taking the insertion point on a miss. A hit is the row at that position whose group key starts with the key, compared ordinally; the function then sets P.Index. Because the match is by prefix, a single string matches on the first field only. When m_FindAll is on, the position is offset by m_LookupCount and the count increments on each hit, so successive calls walk the duplicates until False. Resetting that counter is probably the caller's job and needs checking. One string overload wraps the value. Another overload reads each lookup field's name from CurrentTable._values and asks the other table's Setup.GetLookupValue for it.

There are edge cases to weigh. BinarySearch uses the set's default comparer, while the match test is ordinal. GroupKeys is also probably, but not certainly, kept in key order. Both of these need confirming, or a hit can be missed. SortKeyPart also keeps setting CurrentValueClass as a side effect, which lookups will now trigger too.

Several parts of the object have renamed their members, so this class has to follow them. SetupChecks becomes ValidateAccess, Lookup.LookupSet and LookupWidthSet become _primarySet and _secondarySet, and IsDirty becomes _isEnabled. ReturnErrValuesInsteadOfThrowing becomes DebugMode, CurrentObj becomes _DataRow, ListviewBindings becomes _rowIndexMap, and the schema lookups move to CurrentTable._values, Schema._columnTypes and Schema._columnDataTypes. In Add I am switching the floating-point width check to use Size. That value is the type code actually stored in SortTypes, after any schema override, so the forced 30 width now agrees with how BuildSortIndex formats the field.

Tests should pin down the following. A two-field sort where the second field is wider than 20 must keep the first field's part and cut the second to its width. A string lookup should land on the first matching row and return False on a miss. With m_FindAll on, repeated calls should visit each duplicate once and then return False. A lookup attempted before sorting, or after an alphabetical reorder, should throw. Case-insensitive lookups should match keys regardless of case.